Repairing the fountain currently works only after the test gives the player a hammer and boards. Instead, a player who lacks the materials should be offered the missing items for rubies, so the repair goes ahead after that purchase. The upgrade test should cover this flow.

The fountain repair test in UpgradeTests now adds a "hammer" and two "boards" to PlayerItems before sending "TryRepair true", and then expects the fountain to be ready. That setup hides what a real player sees without those items. The intended behaviour is that TryRepair without materials leaves fountain.ready false and opens the not-available window, GUID.NAWind. Its button shows a price of "6", and confirming with "NABuy true" finishes the repair. I drop the item grants and assert each step. Rather than only checking that the window appears, I also check the ruby balance afterwards (14). Together with the price this pins down that rubies were actually spent.

The existing follow-up assertions on walkers, tourHid and the serialized "unfinished" flag stay as they are. They should still hold once the repair completes through the purchase path. The tourist test's FinishFountain helper probably needs the same purchase step. There, the mob cap and the "txtMagic" label on the experience bar get checked around the finished fountain.